The test host can drive keys, axes, clicks and selections, but it has no way to simulate a touch swipe. A swipe-controlled scene such as the rolling-ball game therefore cannot be played from scripts. Scripts need a "swipe dx dy" command that drags one finger by that many pixels.

Today the script runner splits each line into parts and dispatches on the first word. "wait", "key", "click" and "select" each map to a helper that pokes Input or the EventSystem and then advances Engine.Frame(); "axis" and "show" are handled inline without advancing a frame. No command touches the touch path. A game that reads swipes, which the RollingBall level boards with their "up tilts toward" row convention probably need, can't be steered. I'll add a public Swipe(dx, dy) next to the other helpers so C# tests can call it directly. It hands a Vector2 to Input.Swipe. Whether the touch stub has that method, and how it models the finger, still needs a look.

Swipe then runs two frames. The first frame is the drag and the second is the lift, so a game that acts on touch end sees the gesture finish. A single frame would leave the finger down. The script case parses both numbers with CultureInfo.InvariantCulture like "axis" does, and echoes via Say before acting. A test should check that a script swipe moves the ball one way on a simple board and reaches the goal.